On Google Play, syncing or submitting scores for several leaderboards in a row goes wrong. Each sync or submit adds another listener for the plugin's reply, so a single reply can be handled more than once and the game gets duplicate or mismatched results. A failed score lookup during sync is also treated as if it had succeeded. Every sync and every submit should produce exactly one callback with the right outcome, and a failed result should be reported as a failure. The iOS side needs the same guarantee.

Right now each leaderboard sync adds `OnLeaderboardsLoaded` to `GooglePlayManager.ActionLeaderboardsLoaded` before calling `LoadLeaderBoards`, and each submit adds `Leaderboard_OnScoreSubmitted` to `ActionScoreSubmited`. C# events keep duplicate subscriptions, so two quick calls leave the handler registered twice, and one reply then runs it twice. `Leaderboard_OnScoreSubmitted` removes only one copy per call, so the first reply is processed several times and no copy is left to handle later replies. Separately, the sync handler that reads `result.Leaderboard` checks only whether the id is in `_leaderboardsMap`. It never looks at `result.IsSucceeded`, so a failed reply is compared against the local score.

For the load path, one reply carries every leaderboard, so a single subscription is enough. I'll unsubscribe before subscribing so the handler is never registered twice, and a comment will say why. Submits each get their own reply, so I'll remove any existing copy the same way and count outstanding requests in `_submitCounter`. The handler unsubscribes only when the count drops to zero or below. Using `<= 0` covers stray callbacks that would otherwise push the count negative. The increment comes after `SubmitScoreById`. If a plugin ever calls back synchronously, the counter would briefly dip and the handler would be dropped early, so I should check that. The iOS manager needs the matching change: it counts `_pendingSyncSubmits` and subscribes only on the first request.

Tests should cover a few cases. Two submits in a row should give exactly two `Leaderboard_OnScoreSubmitted` results, each handled once, after which the handler is gone. Repeated syncs should produce one callback per leaderboard. A failed result should report `GameCenter.Result.Fail` with a score of -1.